The spread-footing reinforcement module imports many namespaces it never uses. This adds noise, hides which REX, Robot and Revit libraries the code really needs, and ties files to assemblies they don't touch. These stale directives should be cleaned out without changing behaviour.

This file imports REX.Common.Structural.Parameter, Autodesk.REX.Framework.ApplicationServices, REX.Common.REXParameter and REX.Common.REXSystem. As far as I can tell from the code, nothing uses a type from them. Its other imports, such as REX.API.Reinforcement, Rcad.Common, the Robot reinforcement namespaces and the content generator converters, look like they are really used, so I keep them. I'm doing the same sweep across the rest of the project, because every file in it has built up leftover usings.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the namespaces I drop. The compiler is the real check here, so the test is a clean build with no new errors or warnings. I'd rather trim usings by hand, file by file, than remove project references blindly, because whether an assembly can go at all probably depends on other files and still needs a look. Since nothing should change at runtime, an existing smoke run of the footing command is enough.